Piercing projectiles can hit the same target more than once. When a projectile pierces a unit, the next frame's raycast or spherecast can find that same unit again. It then spends another pierce and applies damage a second time. A piercing shot should damage each target once and then carry on to whatever lies behind it.

In Update, piercing projectiles cast forward each frame. They use a raycast, or a SphereCastAll when size is above zero; the raycast skips weapon colliders without an ArmorTag, and both skip anything whose root is childOf. After a valid hit, NumOfPierce is decremented and CheckForGroundHit runs. Nothing records what was just pierced. Because rayLength reaches ahead and the projectile keeps moving, the same target's colliders can still be inside the cast on the following frames, so one target can be hit several times.

I'll keep a lastHit field holding the root transform of the most recent pierced hit. Both cast branches will skip it the same way they skip childOf. I compare roots rather than colliders because a unit has several colliders, such as armor and body parts. Remembering only the last root, not a full set, is enough for passing straight through one target. It does not stop a target from being hit again if something else was pierced in between, but that seems acceptable. A test should fire a pierce projectile through one unit and check that it takes damage once and that NumOfPierce drops by one.